When a package has stream metadata for the MS header stream, recalculating that stream's digest on the UEP reader fails, because the header's data is stored under its path id and not under its external stream id. Separately, reading files out of the package leaves file handles open, so even after the package is closed the file on disk cannot be opened exclusively for writing. Digest recalculation should find data stored under the path id, and every read should release its handle, so packages can be checked and then rewritten.

Today RecalculateDigest looks for entries whose name contains the external stream id in upper-case "N" form, leaving out metadata entries, and then reads list[0]. If a stream's data is stored under its path id, the list is empty and indexing into it throws. The mapping from external id to path id already exists in _externalStreamIdToPathId, which is built from PackageContent.xml, and the comment says SaveFileDetails already falls back to the path id. So I keep the lookup by external id first and, only when nothing matches, search again by the mapped path id. Changing the ordering or the matching rule would risk picking a different entry in packages that already work.

The handle leak has two probable sources. The stream that reads PackageContent.xml is handed to ParseInternalStreamIds and never disposed, so I wrap it in a using block. The hashing read stream in PackageHandling computes the final hash but leaves mainStream open, so it should close it after the hash is done. Other ReadFile callers may also need a look.

In the reader test I add a StreamMetaData entry for msHeader so that _streamMetaInfo contains it. Then I check that RecalculateDigest returns the Base64 SHA-1 of the header bytes 1 to 5. RecalculateDigest and the _packageFile field are reached through reflection. Last, the test closes the package and opens the saved file with FileShare.None, which fails if any handle is still open.